When a transfer is registered, whether alone or with a punch, a failed save is silently ignored. The user sees no error, and a punch can still go out for a transfer that was never recorded. Users should be told when a transfer is rejected, and no punch should be sent in that case.

Today DataServices.AddEmployeeTransfer calls the service client inside a try block and swallows every exception with an empty catch. Its doc comment admits the caller never learns whether the save worked. The page therefore carries on after confirmation in every case. With WithPunch it calls TimeStamp.SendPunch(transferDetail). Otherwise it reloads the last transfer. I can't check the outcome without changing the method's signature, so it should return bool: true after the client call, false from the catch. The page then shows a "Transfer rejected!" alert, reusing the same title logic. Only on success does it go into the existing punch or reload branch.

Returning a result fits better than rethrowing. The neighbouring DataServices calls, such as DeleteRequest and CancelRequest, already report failure as false. Any other callers of AddEmployeeTransfer still need a look. The existing test that calls it against an unreachable connection should now assert that it returns false.